The app has no way to see or start a stock count from the main tabs. A "Stock counts" tab is wanted right after Dashboard, so users can pick a location, start a new count or reopen an existing one and go into Capture Stock. The UI tests must still reach Settings and About once the tab order shifts.

The tabbed root currently holds Dashboard, Settings and About. The phone tests reach Settings with `phone.Tab(1)` and About with `phone.Tab(2)`. These tests type the server address and port, tap `btnSave`, and check that the About title and the `btnLearnMore` browser link behave. I am inserting a new NavigationPage for the stock counts page directly after Dashboard. That shifts Settings to index 2 and About to index 3, so every hard-coded tab index past Dashboard has to go up by one.

Looking tabs up by title instead of index would avoid this kind of churn. However, `Phone.Tab` takes an int everywhere, so for now I am only bumping the numbers. The auto-discover tests in the other test file need the same bump. The new counting tests open tab 1 and should confirm it really is the stock counts page. The updated tests should still show "About" as the title at index 3 and the server fields at index 2.